When an export fails, for example on a model that was never saved, the exception is thrown on the worker thread, where it goes unhandled and can bring down the host. The command should instead fail cleanly and pass the error message back to the user.

Right now Execute starts an ExporterThreadAgent, waits for it to finish, and always returns Result.Succeeded. The agent's worker catches exceptions and rethrows them on its own thread, so nothing reaches the command. An unhandled exception on a worker thread ends the process. Wrapping agent.Start in a try/catch in the command would not help, because the throw happens on a different thread. So the agent has to keep the exception in an Error property instead of rethrowing it. After WaitForFinish, the command checks that property, puts Error.Message into the ref message, and returns Result.Failed. I keep this to the message and do not try to pass the whole exception, since message is the channel Revit gives me.

The headless RevitHost runner should include the message in its "No export was written" line so the cause shows up there too. A test should build an application whose document PathName is empty and run ExportCommand.Execute on it. It should assert that the result is Result.Failed and that message is not empty. Checking the exact text would be brittle, so the test should not do that.